Detector capability limits are stale. Once ValueLimits has been read, any limit added afterwards through AddValueCapability does not appear until ClearValueCapabilities runs. The UI therefore works from outdated ranges. A newly added limit should show on the next read of ValueLimits.

Right now the ValueLimits getter builds a read-only snapshot from valueLimits on the first read, caches it in publishedValueLimits and hands back that same object on later reads. AddValueCapability writes into valueLimits but leaves the cached snapshot in place, so a limit added after the first read stays hidden until ClearValueCapabilities resets it. I am keeping the lazy snapshot and simply setting publishedValueLimits to null inside AddValueCapability, the same way clearing already invalidates it. The next read then rebuilds the snapshot. Rebuilding the dictionary on every read would also fix it, but it throws away the caching for no gain. Overwriting an existing name also drops the snapshot, which is correct, because the range has changed.

The snapshot is still built without locking, and I am leaving that as it is. The EBSD and ED capability classes have the same flaw, so they get the same one-line invalidation, and their comments change to describe a rebuild after each change. A test should read ValueLimits first, then add a limit such as P24V with a 22.8 to 25.2 range, and assert that the next read returns Max 25.2.